In the per-GameObject dump loop, the Tilemap component is fetched twice, once for the null check and again for the ShowGrid call. The other components are looked up once into locals at the top of the loop. The Tilemap handling should follow that same pattern, with no change in output.

For each GameObject, the loop reads Text, Slider, Dropdown, Image and others once into locals and then checks each local for null. Tilemap is the exception. It calls go.GetComponent<Tilemap>() inside the if condition and calls it again to pass the result to ShowGrid. That means two lookups whenever a tilemap is present, and the code reads differently from everything around it. I'll fetch it once into a tilemap local next to the image lookup, then test and pass that local.

The behaviour stays the same. The check is still a null comparison, and ShowGrid still gets the Grid from go.transform.parent. That parent lookup can still fail for a tilemap with no parent, and this change doesn't affect it. Nothing else needs to change. A test only needs to confirm that a scene with a Tilemap under a Grid still prints its grid the same way as before.